Many code-behind files carry stale using directives for namespaces they no longer reference, some of which may not exist anymore. They produce IDE and analyzer noise, clutter the headers and make real dependencies harder to see. The project should keep building and behaving exactly as before.

This file's header imports several LorviZa namespaces: a static import of LorviZa.Utils.Common, LorviZa.Utils, LorviZa.Proxy.Interface, LorviZa.IntegratedImageAdjust.Helpers, LorviZa.IntegratedImageAdjustProxy, LorviZa.Proxy.Models and LorviZa.ViewModels.MainWindow. Nothing in the file appears to need them anymore, so they only add noise. The same kind of leftover shows up across many views, so I'm cleaning them together rather than one file at a time. Removing each directive and rebuilding is the simplest check. Suppressing the analyzer warning would hide the clutter without removing it.

The risk is a type or extension method resolved only through one of these imports, most likely via the static Common import. A clean compile settles that. I'll leave the duplicate Wpf.Ui.Controls directive and the remaining System and ASP.NET imports alone for now. No behavior changes, so the only test is that every project builds without new errors.